In the settings service, the local that holds the first-run AppSettings is named faultColdStart. The name is unclear and suggests an error path, when it is simply the default settings written out when no settings file exists. Rename it so the cold-start branch reads plainly. Behaviour must not change.

In LoadAsync, when the file at _path does not exist, the code builds an AppSettings with Theme "Light" and ThemeRevision set to RequiredThemeRevision. It persists that object through PersistAsync, assigns it to Current and returns. The variable is called faultColdStart, which is unclear and hints at a failure case. It is really the defaults for a fresh install. Calling it defaults states its purpose. I am leaving the Light theme value, the persist-before-assign order and the early return exactly as they are. Other nearby changes make the same kind of readability fix, such as clearer local names and spelled-out helper names, so this one is a pure rename.

Since the variable is local, nothing outside LoadAsync refers to it, and there are no callers to update. Existing tests should pass unchanged. If there is no cold-start test, one should assert that a missing settings file gives Theme "Light", ThemeRevision equal to RequiredThemeRevision, and a settings file written to disk.